The shared Utility class can read the database connection details from the registry, but it cannot turn a machine's host name into an IPv4 address. Callers need that address as text, and they need an empty string when the host has no IPv4 address. This gives them one shared way to get it.

Today Utility only offers the registry-backed GetDbConnStr, which returns the connection string and hands back the DBServer name. Nothing resolves a host name to an address. Code that needs a numeric IPv4 address for a server or client name would have to call Dns itself and filter the results, each in its own way. I am adding a static helper beside the existing one. It walks Dns.GetHostAddresses, returns the first address whose family is InterNetwork, and falls back to string.Empty. An IPv6-only host yields an empty string, not an IPv6 address.

I leave a failed lookup unhandled. Dns throws SocketException for an unknown name, and callers can decide what to do with that; the empty result only means "resolved, but no IPv4". The new using directives are for System.Net and System.Net.Sockets. A test should check that "localhost" gives an IPv4 dotted string and that an IPv6-only result gives empty.